On the database admin page, the restore and compact buttons use handlers with a stray "1" suffix: Button5_Click1 and Button6_Click1. The names should follow the usual ButtonN_Click convention so the code reads consistently. Clicking either button must still run the same restore or compact logic.

The restore handler checks that RestoreFile has text, shows an error through Z_Common.page.ShowErr if it is empty, and shows a path-not-found error in a later branch. The compact handler builds Jet OLEDB connection strings from the DbPath setting and a temp.mdb under app_data. Both are named with a trailing "1", the kind of suffix a designer adds when a name is already taken. I want to rename them to Button5_Click and Button6_Click and leave their bodies alone. Before I do, I need to confirm that no other handler on this page already has either name. If one does, the rename would clash and need a different approach.

Renaming the methods breaks the wiring unless the markup matches. The OnClick attributes on Button5 and Button6 in the page's .aspx file probably still name the old methods, so they need updating too. Otherwise the page fails to compile, or the buttons stop firing. I should also search for any other references to the old names. To check the change, load the page, click restore with an empty path and confirm the "请输入备份数据数据库路径" error appears. Then click compact and confirm it still runs.